Several partial files of the block container classes declare public fields such as SB_MeasurementMode_1, SU_Length_1 and SU_DecimalPlacesLength_1 that mirror parameters from other blocks. They repeat one another and suggest that dependency paths resolve against them, which they do not. These stray fields should go, with dependency behaviour unchanged.

In this history container, four public EDDEnumerated16DataObject fields sit at the top of the class: SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1. Their own comment says the dependency paths reach these names through the setup, advanced setup and expert block containers, not through this container. The dependency attributes name their targets as plain path strings, so the fields are probably never used. Other partial files of the same classes, such as TRDHistoROMBlockContainerParameter and TRDExpertBlockContainerParameter, carry similar mirror declarations. When two partial parts of one class declare the same name, the build probably fails, and at best the copies mislead readers.

I would rather delete them than merge them into one shared declaration. A single copy would still imply that paths resolve against it. Before deleting, I need to search for any code that assigns or reads these fields directly, such as constructors or initialisers. The following comment about the hidden mV parameter depending on the setup block's SB_MeasurementMode_1 stays accurate, because it refers to the path and not to the field. A check should confirm that the project builds and that changing the measurement mode still re-evaluates the dependent parameters.